In the survival pause menu, choosing "Quit Current Game" and then pressing B on "Are You Sure?" sends the player to the adventure resume list, not the survival list they came from. B should return to the list that opened the confirmation, so resuming survival still works.

Right now the menu handles B on "Are You Sure?" (highlight 4) by calling SetResumeState(). That always rebuilds the adventure resume list, whichever list the player opened the confirmation from. From the survival pause list (Resume Game, Quit Current Game, Options, Unlock Full Game, Instructions, Credits, Exit), backing out therefore puts the player on the wrong list. I could branch on the game mode and pick a list for each, but the menu already tracks previousState. I will set highlight back to previousState and reset subhighlight to 0, so every caller returns to its own list. I still need to check that previousState is set whenever the confirmation opens, from both the adventure and survival lists.

For the survival test, after the title list is checked, I press DPadDown to reach "Quit Current Game", A to open "Are You Sure?", then B. The test should then assert that the state is no longer QuitCurrentGame and that highlight is 9, probably the survival list. A final A must still resume into SurvivalLevelController, which shows the cursor reset also lands on a working item.